Under Mono, the settings dialogs close as soon as OK is pressed, even when input validation fails. The user loses the dialog instead of being able to fix the flagged field. Every dialog should stay open until its values pass the checks.

The job settings dialog should also be able to run the job directly. This must go through the same licence check and job manager path as the menu's execute command, so the result does not depend on where it was started.

Today each OK button has DialogResult.OK set in its designer code. The click handlers run their checks and reset DialogResult to None when a check fails. On .NET that is enough to keep the dialog open, but Mono closes a dialog once a button with DialogResult.OK has been clicked, so the reset comes too late. The cause is the button property, not the handlers.

Rather than adding Mono-specific workarounds in each handler, I will remove the DialogResult assignment from every btnOK in the designer code. Each handler then sets DialogResult.OK itself, and only once validation passes. The handlers that only set None on failure get an else branch that sets OK. The job-selection form returns right after setting None and sets OK at the end. In the job settings dialog the handler's final statement should be the one that sets OK; I'll confirm that it does and that no earlier path closes the dialog. I'll also reword the existing comments, because they describe the designer property that will no longer exist.

For the job settings dialog I'll wire btnExecute.Click next to btnOK.Click. The handler mirrors the menu: HasLicense on m_JobInfo and its SystemInfo, a warning message if the licence is not granted, then CheckValues, then ExecuteJobMngr with EParentProcessType.SvrMngr and LogClient. The external-app dialog's execute handler gets the same licence gate, since it currently runs without one.

Tests should pin down three things. A failed check leaves each dialog open with DialogResult None. A passing check closes it with OK. Execute refuses to run without the licence and launches the job otherwise.